The dialog helpers that disable and restore the form's controls around a message box are cluttered with a cast to Control and a null check on items that are already controls, plus a needless temporary for the MsgBox result. I want them easier to read, with behaviour unchanged.

Before showing the dialog, the code records each control's Name and Enabled state in dic, except the dialog's own, then disables it. Afterwards it restores the recorded state. Controls that dic doesn't hold keep whatever state they have. Each time it does this, it casts item to Control and guards against null. The loop variable is probably already typed as Control, and a form's Controls collection only holds controls. So the cast always succeeds and the null branch can never run. The check just hides the real intent. I'll drop the cast and use item directly in both the disable loop and the restore loop. I'll keep the TryGetValue lookup, so unrecorded controls stay untouched.

On the worker-thread callback, I'll compare the MsgBox result to DialogResult.OK inline instead of storing it in r. It still blocks until the user answers. This matches the renaming and tidying going on in the sibling helpers. A test should check that controls come back to their original Enabled state after the dialog closes, including one that was already disabled. It should also check that choosing OK still yields "1".